When a NAC line's type is set to "Fault Output" (value "8") in the NAC programming form, the choice is not kept: the stored line type always ends up as plain output (1). The saved configuration, and anything that reads the line type afterwards, should reflect the type the user actually picked, whether "1" or "8".

The branch that handles output-like line types already accepts both "1" and "8" from cmbType. It runs a group cleanup call, then writes CommonLinePrg.Type for the selected NacPrg entry, and then runs PulisciGruppiSbagliati. That write is a hard-coded 1, so a "Fault Output" selection becomes an ordinary output in memory. vv.tipoDevice is then copied from that stored Type, so PulisciGruppiSbagliati also sees 1 instead of 8. The existing comment even says "8" is not kept by this path, which is the bug.

The fix is to store the selected value converted to a byte, instead of adding a separate branch per value. Inside this condition the value can only be "1" or "8", so Convert.ToByte cannot fail and the type fits a byte. tipoDevice picks up the correct type with no further change. Whether PulisciGruppiSbagliati and later consumers handle 8 correctly still needs a look. The comment should be updated to match. A test should select "8", save, and check that Type and vv.tipoDevice are 8, while "1" still stores 1.